The pool of idle sound sources in SoundManager sits in a field called `list`, which says nothing about what it holds. That makes it easy to mix up with `playingSoundList`. The music fade-out path also keeps a leftover temporary variable and an empty `if` block that do nothing. Both should be cleaned up so the class reads clearly, with no change in behaviour.

Right now `getAudioSource` takes the last entry from `list`, adding a new AudioSource component when the list is empty, and the release path moves a source out of `playingSoundList` and back into `list` if it is not already there. The name `list` hides the fact that these are the idle sources, the counterpart of `playingSoundList`. I'll rename it to `idleSoundList` and update every use in the add, contains, count, index and RemoveAt calls. This is a private field, so a plain rename is enough. It is probably referenced only inside this class, but I'll still search the project for other uses before renaming.

In the music fade path, `temp` stores `musicAudioSource.clip` and then guards an empty block. I'll delete both and keep the assignment of null to the clip. Behaviour has to stay exactly the same: the pool still grows on demand, sources are never destroyed, and the Contains check still prevents duplicate entries. If there is a test, it only needs to confirm that a released source is returned again by the next `getAudioSource` call.